When a payment statement is loaded and a person's line on it is changed, the rebuilt line does not carry the timesheet the line already had, and its employment type is not reliably the line's main employment; as the code comments say, the kind would otherwise come from the person's row. Changed lines should keep their timesheets and be marked as the main employment, so recalculated statements stay consistent with the originals.

Loading a statement fills SPDetaliiS through StatPlataDetaliiManager().Search with only the statement id. As far as I can tell, that leaves the lines without their timesheets. AddChange copies a line's timesheets into the changed line, so it copies from lines that have none to copy. I could fetch the timesheet inside AddChange for each changed person. It is simpler to fill all lines once, right after the search, with StatePlataIncadrariManager.FillPontaj(SPDetaliiS, IDStatPlata, null). That puts the data on every line before any change runs. I expect the null argument means no per-person restriction, but I should confirm that.

In the place where tmpDR1 is built from dtlRow, I set TipIncadrare to TipStatPlataDetaliuEnum.IncadrareaPrincipala before CopyForUpdate. I still need to check whether CopyForUpdate or the recopy that follows it overwrites TipIncadrare. Other files change along with this: the detail search and the NOT EXISTS subquery now use table aliases, and the values overload joins to the main table's default alias, so column names stay unambiguous across the joined tables. A test should reload a statement, change one person, and check two things: the new line keeps the timesheet, and its TipIncadrare is the main employment.